When a car pose is re-broadcast, the collision radius is taken straight from the incoming packet, so peers can end up with a radius that does not match the actual controller. The relayed radius should come from the player's own controller, so every peer agrees on car size. The doc comment on ClearRound should also describe correctly what happens to spawned temporaries when purge is false.

In the car relay path, the packet's velocity is clamped to 160 and its rotation is normalized before p.Emit builds a new ChaosPacket. The radius, though, is copied unchanged from packet.radius. Whatever a sender claims, or any value that drifted, therefore spreads to every peer. The local state already holds the true value in data.controller.SphereRadius. Taking the radius from there is simpler and more exact than clamping the incoming value to some range. It assumes data and its controller exist at this point, which still needs a check against the code above this hunk. Other fields such as dash stay passed through as they are.

Separately, the ClearRound summary currently says that with purge false the temporary IDs are forgotten. The intended behaviour is that the IDs are kept so the ResetPlayers cleanup deletes them. The comment needs updating to say that. The ClearRound body itself is not touched here, so I still need to confirm it really keeps those IDs. A test should check that a car packet with an arbitrary radius is relayed with the controller's SphereRadius.